When the bundle-creation command runs with nothing selected, the "select root GameObjects / select prefab assets" hint should appear before any work is done. When a selection exists but nothing in it qualifies, that generic hint should not pop up as well, because it is confusing there.

At present the code walks Selection.gameObjects, collects the qualifying ones into objects, and shows the hint only when objects.Count is 0. That one check lumps two cases together: an empty selection, and a selection whose items were all rejected. For the scene type the text asks for the scene's root GameObjects; for other types it asks for prefab assets. The hint really answers the empty case. For rejected items the filtering loop probably already tells the user what was wrong, though I still need to look at it. If it does, the generic text afterwards just repeats that or contradicts it.

So I move the dialog up to a check on Selection.gameObjects.Length == 0, ahead of the loop. The objects.Count == 0 check stays, but it only returns. A test should confirm that an empty selection shows the hint for both group types. It should also confirm that an all-rejected selection creates no bundles and shows no generic hint.